The second worker that fills the location grid from the bottom up is named ActualizarUbicacionHistorialDetallado1. That bare "1" suffix says nothing about how it differs from the top-down walk. The method should have a name that states its direction, so anyone reading the thread setup or the method itself understands at once which walk does what.

Right now the handler updates lblPorcentajeCreandoZonas and then starts two threads back to back. The first runs ActualizarUbicacionHistorialDetallado and is kept in MyThreadHistorial1. The second runs ActualizarUbicacionHistorialDetallado1 and is kept in MyThread. The handler does not wait for either thread. The two methods differ in more than direction: the first walks top to bottom, then restores the UI and builds and opens the HTML report. The second walks bottom to top, only fills the grid, and ends silently on any exception. The numeric suffix hides all of that. A direction-bearing name, ActualizarUbicacionHistorialDetalladoDesdeElFinal, fits the Spanish naming already in use.

This is a pure rename. The thread start order, the field assignments and each walk's own locals all stay as they are. Everything that names the old method has to follow: the method declaration, the file header comment, the inline comment here and the thread constructor. A project-wide search should confirm that nothing else still refers to the old name. A build is the real check. There is no behaviour to pin in a test beyond both walks still starting.